The auction marketplace enum has no value for "none", eBay fixed price, eBay store or Peer2Peer. Callers also use other names for the same marketplaces (eBay, Auction, SGW, AH, GoodwillFinds and more) that it does not recognise. Those names should resolve to the right marketplace.

Today the enum has members such as Ebay, Shopgoodwill, GWF and SgwFixed, with Sgw as the only alias. Parsing a name like "eBay", "AH" or "FixedPrice" probably fails, and there is nowhere to put a listing that is fixed price, store or Peer2Peer. I'll add NONE at -1, BinFixed at 11, Store at 12 and Peer2Peer at 13, each with a Display name. These get explicit numbers so stored values stay stable, and I need to confirm no existing member already uses those numbers. I'll also add alias members that point at the canonical values, so the names callers already send keep parsing without a lookup table elsewhere. The common enum gets matching eBay aliases in the same spirit.

Aliases share values, so ToString on a shared value may return either name. Enum.GetValues also returns repeated values. I still need to check that any dropdown or serialization built from this enum dedupes or filters them. NONE and None are both kept because plain Enum.Parse is case-sensitive. Tests should pin down that each alias parses to its canonical member and that the new numeric values stay fixed.